Screenshot capture in the WPF replay engine misbehaves in several ways. A render with one zero dimension still tries to draw. The date-taken metadata never ends up in saved PNGs. Any file:// address is file-copied, even a local HTML page. Paths with encoded spaces fail to copy. A page that never repaints, or a failure while writing the bitmap, hangs the capture forever. I want local pages captured like web pages and only local PNG/JPG images copied. Saved images should carry their date, and a capture should always finish, surfacing errors instead of blocking.

The first render path guards the work with `renderHeight > 0 || renderWidth > 0`. Its comment says nothing is written only when both sizes are zero. So a control with a width but no height, or the reverse, still goes on to render and encode a bitmap with a zero dimension, which is probably what fails. The intent is clearly "skip if there is nothing to draw", so the condition should require both sizes to be positive. The comment needs to say "either" rather than "both". The path is still returned in that case, as before.

In both places that attach metadata, the code calls `TrySave()` on the in-place writer first and sets `DateTaken` only when that succeeds. The save has already happened by then, so the date is assigned to a writer whose contents are never written again. The order needs to be reversed: set the date, then call `TrySave()`. I keep ignoring the boolean as before rather than inventing a fallback. A failed in-place save today also leaves the image without metadata. I add a short comment so nobody "optimises" the order back.

For the full-page capture, every address starting with file:// is treated as an existing image and copied with `File.Copy`. That is wrong for a local HTML page, which should be rendered like any other page. I narrow the shortcut to file:// addresses ending in .png or .jpg, compared case-insensitively. After stripping the "file:///" prefix, I also turn "%20" back into spaces, because a path with spaces otherwise does not exist on disk. A full URI decode would be more general, but spaces are the common case and a blanket decode could mangle other characters. Other escapes are left alone for now.

The bigger problem is the wait. The Paint handler counts down from 3, unsubscribes, calls `GenerateFullPageBitmap`, then sets the wait handle. If the bitmap generation throws, `Set()` is never reached and `WaitOne()` with no timeout blocks the task forever. I catch the exception inside the handler and store it, and I still always signal. After the dispatcher has restored the control's size, the waiting side rethrows it. That way the resize is undone before the error propagates.

Even with that, a page that already fits is not resized and may never paint three more times, so the untimed wait can still hang. I give `WaitOne` a 5-second limit. On success, the handle is disposed as now. On timeout, I unsubscribe the handler and deliberately do not dispose the handle: a paint already inside the handler could still call `Set()` on it. In that case no file is written, and the later `File.Exists(outputFilePath)` check is what decides the outcome. I should look at how that branch reports a missing file, to be sure callers get a sensible result. One leftover race remains: a paint finishing just after the timeout could still write the file or record an error late. The wait is bounded, and that is the property I care about.

Tests should pin down several things. A render with exactly one zero dimension writes no file but returns the path. A saved PNG carries today's DateTaken. A file:// HTML page is captured rather than copied. A file:// PNG whose path contains "%20" copies successfully. A page that does not repaint returns within roughly the timeout instead of hanging. When bitmap generation throws, the exception reaches the caller and the chromium control's Width and Height overrides are cleared.